The form-test helpers can only count a colour over a whole rendered map. New sample tests need to check what is drawn near one spot: a label beside a city, or a shadow below Mexico's tip. They need a local pixel count to tell the right placement from the wrong one.

FormDriver already counts a colour across a whole image, and it finds the centre of a colour's pixels. Both work on every pixel at once, so neither can say whether black text sits just right of Paris but not Lyon, or whether a shadow lies below a given point. The new JobTests cases need a count inside a small rectangle built from PixelOf. So I'll add a helper beside the whole-image counter that takes an Image, a Rectangle and a Color.

Those boxes are offsets from projected points, for example city.X + 10 with a width of 30, so near the edge they can run past the bitmap. GetPixel would throw there. I'll intersect the box with the image bounds first, which makes a box that lies wholly outside count zero. The loops run from Left to Right - 1 and from Top to Bottom - 1, so the bounds are exclusive, like Rectangle's own. I'll compare ToArgb values, the same way the whole-image counter does, so named colours match. GetPixel is slow, but the boxes are tiny.